When the recipe tables are built from the recipe CSV folder, the integrity file is written to a fixed `QTRecipeFile` location. The recipe download compares the panel's layout against the file in the upload folder, so that comparison sees the wrong or a missing file. The file should go to the upload recipe folder, and that folder should be created if it is absent. Recipe file names should also be recognised correctly whatever form the folder path takes.

At the moment the method writes `UpFolderIntegrityFile.txt` under `INSTALLED_FLEXISOFT_LOCATION + "\\QTRecipeFile"`. Going by my own comment, the download compares the panel's layout with this file in the upload folder, so the path needs to use `CommonConstants.QT_UPLOAD_RECIPE_FOLDER_NAME`. That folder may not exist yet, so I call `Directory.CreateDirectory` on it first. It does nothing when the folder is already there, so I don't need a separate existence check.

Two string comparisons are fragile. The first skips ImportLogs.txt by comparing the full path with `strsPath + "\\ImportLogs.txt"`. That match fails if `RecipeFolder` has a trailing separator or uses forward slashes, and then the log would be parsed as a recipe. The second gets the group name by cutting at the last backslash, which breaks for paths built with `/`. `Path.GetFileName` handles both cases and is clearer. I leave the parsing that uses `LastIndexOf('_')` alone; it works on the full path in the first loop and on the file name in the second, as before.

A test should point `RecipeFolder` at a temporary folder of Group_Number.csv files, build the tables, and check three things: the group and data rows in recipememdb.db, and the integrity file's contents under the upload folder name. The other changes let it run without a real panel or WMI.